The profile-request code in MultiPlayerManager keeps its token in a variable named for guest tokens. That variable also holds the Facebook token, so the name misleads readers. It should get a name that fits whichever login type supplied the token. Behaviour must stay the same.

Before calling RequestUserData, the code reads PREFS_LOGINWITH. For GUEST_LOGIN it loads PREFS_AUTH_GUESTTOKEN into auth_guestToken. For FACEBOOK_LOGIN it loads PREFS_AUTH_FACEBOOKTOKEN into the same variable. For any other login type the variable stays string.Empty. The name suggests only guest tokens pass through, which is wrong half the time. It also invites someone to add a separate Facebook variable and forget to pass it along. I'm renaming it to userAuthToken because it holds whatever auth token belongs to the current login.

This is purely local. The variable is declared and used only inside this block, so nothing outside it needs updating. The branches, the empty-token fallback for other login types and the RequestUserData call stay as they are. I'll keep the existing comment about the empty token, since it still describes the behaviour. A test, if any, should confirm that guest, Facebook and other login types still pass the guest token, the Facebook token and an empty string respectively. The same naming cleanup is happening in other files, such as the token-movement code in OfflineGamePlayManager.